The PTZ movement code in this camera controller is hard to follow because its local names do not mean what they say. The variable called `pan` holds a constant step of one. The real pan sign sits in `tilt`, and the real tilt sign sits in `tiltalternate`. The network helpers also take a parameter called `url`, but it is really a host name used to open a TCP connection. This makes the code easy to misread and risky to edit. Please rename things so each name matches its meaning. Camera behaviour must stay exactly the same.

Right now `getXml` starts with `int pan = 1` and uses it only as a unit step. Each direction case then sets `tilt` to ±pan for horizontal movement and `tiltalternate` to ±pan for vertical movement. Zoom is set to ±pan in the same way. At the end, `getPTZXml` gets `tilt * Normalize(PanSpeed, 0, 1)` as its first argument and `tiltalternate * Normalize(TiltSpeed, 0, 1)` as its second. So the values come out right. But a reader has to notice that "tilt" is multiplied by the pan speed, and that "tiltalternate" is the real tilt. The summary comment even repeats the confusion by saying "pan (tilt) and tilt (tiltalternate)". The comment near the return already describes MoveLeft as a negative normalized pan speed with a tilt of 0, so the intended meaning is clear. Only the names are wrong.

I want three meaningful variables plus a unit. I will add a `unit` constant for the magnitude and start `pan`, `tilt` and `zoom` at zero. I considered dropping the constant and writing literal 1 and -1 in each case. A named unit keeps each case reading as "direction times one step" and matches how the code is built today, so I keep it. Every case then maps directly. Left and right set `pan` to ∓unit. Up and down set `tilt` to ±unit. Diagonals set both. Zoom in and out set `zoom` to ±unit. The final call passes `pan` scaled by `PanSpeed` and `tilt` scaled by `TiltSpeed`, which is the same pairing as before. I will also fix the summary comment so it no longer explains one misnomer with another.

The risk is in the mechanical mapping, so I need to check every case. Each old `tilt` becomes `pan`, and each old `tiltalternate` becomes `tilt`, with the sign kept. The diagonal cases set two variables, so they are where a swapped name or a dropped minus sign would hide. MoveLeftDown has an odd indent on its second line, which makes it easy to miss. Home returns early before any of this runs. I will leave the stop and preset paths later in the switch alone; they are not part of this renaming.

In `Request` and `SendWebRequest`, the `url` parameter goes straight into `tcp.Connect(url, ...)` together with either 443 or `PortNumber`. That is a host, not a URL, so I will rename it to `host` in both signatures and at the call site. These methods are private, so no outside callers need to change. Other controllers get similar cleanup: region titles that match what the code overrides, and `getSpeed` parameters named for any axis instead of only zoom. None of that changes behaviour.

A test should check that the PTZ values sent for every direction match what was sent before. MoveLeft should give a negative pan scaled by `PanSpeed` and zero tilt. MoveUp should give zero pan and a positive tilt scaled by `TiltSpeed`. Each diagonal should give the expected pair of signs, and ZoomIn and ZoomOut should keep their signs. Capturing the XML for each command before and after the rename, and comparing them, would show the refactor is purely cosmetic.